This form's code is hard to read. Almost every conditional first stores its test in a throwaway local named flag or flag2 and then branches on that local. The cell-update handler also copies the column key into two variables, one after the other. The double-click handler keeps the route plan link in a variable just called text. I want these spots tidied so the intent is readable at a glance, so that later edits to the save and delete logic are less error-prone. Behaviour must not change: same conditions, same event wiring, same SQL, same prompts.

Right now the form follows one pattern throughout. It computes a boolean into a local such as flag or flag2 and then writes an if statement over that local. This happens in Dispose, in both halves of the RouteGrid property setter, in RouteGrid_AfterCellUpdate, in RouteGrid_KeyDown (twice) and in UltraButton1_Click. The locals carry no meaning beyond the expression they hold. The reader has to look back a line to learn what is being tested. In RouteGrid_AfterCellUpdate it gets worse: e.Cell.Column.Key goes into text and is then copied into columnKey before the null check and the comparison against "IsPublic".

I'll fold each condition straight into its if. That is the smallest edit that removes the noise, and it keeps evaluation order and short-circuiting exactly as they are. Take "disposing && this.components != null" or "e.KeyCode == Keys.Delete && this.RouteGrid.Selected.Rows.Count > 0". The && still protects the right-hand side, and nothing ran between the old assignment and the test, so inlining changes nothing.

The MsgBox confirmation in RouteGrid_KeyDown needs a moment's thought. Moving the call into the if condition still shows the prompt exactly once, at the same point, after the loop over the selected rows has finished checking canDeletePublic. So the user sees the same prompt at the same time.

In the RouteGrid setter, the two null checks straddle the assignment this._RouteGrid = value. The first one still tests the old grid before its AfterCellUpdate, DoubleClickRow and KeyDown handlers are detached. The second still tests the new value before they are attached. Inlining keeps that ordering because each check stays on its own side of the assignment. I'm leaving the setter's MethodImpl Synchronized attribute and the += / -= delegate constructions untouched. Rewriting those to method-group syntax is possible, but that would be a separate cosmetic change.

For the cell handler, I'll assign the key directly to columnKey and drop text. The null guard looks redundant next to the string equality, but I'll keep it because it costs nothing and preserves the existing structure. In RouteGrid_DoubleClickRow, text becomes routePlanLink so the Navigate call on RetForm.WebBrowser1 reads clearly. The Conversions.ToString call stays, because it handles DBNull and other values differently from a plain cast. Swapping it out is exactly the kind of semantic drift to avoid.

No other file needs to change. Every edited variable is a method local and every member signature stays the same. There is no logic to unit test here. What matters is that behaviour stays identical. A manual check should confirm that toggling IsPublic still saves, that double-clicking a row navigates, and that Delete still refuses rows the user lacks the right to delete. It should also confirm that Delete still prompts before removing rows, and that the insert button still does nothing unless both the route name and address boxes hold text.